Several callers, including Attachment and Stores, refer to enum member names in the Flags namespace that do not exist. Examples are the default values for access level, attach flags and attach method, the store resource bits, a room object type, and the caller-side open-entry bits. The project therefore does not build. Those names should resolve to the right MAPI values so the callers compile unchanged. Existing members must keep their meanings, and any caller-only open bits must never reach MAPI's OpenEntry.

Today the Flags enums hold only the MAPI-documented members plus a few aliases, such as ReadWrite = Modify and Write/Read on the open flags. Callers expect more names. Attachment returns PR_ACCESS_LEVEL.Value1, PR_ATTACH_FLAGS.Value1 and PR_ATTACH_METHOD.None as defaults when the property is missing. Stores is written against RESOURCE_DEFAULT_STORE, RESOURCE_TYPE_DEFAULT_STORE and RESOURCE_CONTAINER. AddressBookRecipient wants an AB_ROOM object type. Store's FolderFromID and ItemFromID pass OpenWhereFolderIsProcessed and UniqueItemID, and name QuotaExemptRead. Callers also use PR_MESSAGE_ATTACHMENTS and PR_MESSAGE_RECIPIENTS. None of these exist yet, so the build fails.

I could rename every call site to the existing members. I prefer adding aliases next to the existing members. The aliases cost nothing at runtime, leave each value defined once, and let callers keep their names. I define each alias in terms of the member it means where one exists, so the values cannot drift: Value1 = [ReadOnly], Value1 = None, None = NO_ATTACHMENT, RESOURCE_TYPE_DEFAULT_STORE = SERVICE_DEFAULT_STORE, and the tag aliases pointing at Attachments and Recipients. RESOURCE_DEFAULT_STORE is 2, to match STATUS_DEFAULT_STORE. RESOURCE_CONTAINER is 0 because the public store gets no resource bits. AB_ROOM is 7 in the object-type enum. That is a literal with no link to another member, so it is one I need to check by hand.

The three open bits are the risky part. They sit at &H10000000, &H20000000 and &H40000000, above MAPI's bits, and they only make sense if FolderFromID and ItemFromID mask them off before OpenEntry. I still need to confirm those masks, and confirm the enum's underlying type accepts UI literals. Because enum type names collide with tag names, Attachment and Stores must qualify them as Tags.X or Flags.X. A test should check that each alias equals its target's value, and that the high bits are stripped before OpenEntry.